The event-args class that PipeListener passes with its CommandReceived event is misspelled as "ListerEventArgs". Anyone writing or reading a handler has to type this misleading name. It should be spelled ListenerEventArgs everywhere: in the delegate signature, in the class itself, where the event is raised, and in every subscriber and test.

PipeListener declares a nested sealed class ListerEventArgs, derived from EventArgs, which carries Command and Parameter. The ListenerEventHandler delegate takes it as its second argument, and the spot that raises CommandReceived builds a new one from the matched command and parameter. The name is just a typo for "Listener", and it spreads into every signature that consumes the event. I rename the class and its constructor in place rather than adding an alias or a forwarding subclass. The class is nested and sealed, so a subclass is impossible, and keeping two names would only prolong the confusion. Behaviour does not change; only the type name does.

Because the type is public and nested, every reference to PipeListener.ListerEventArgs outside this file breaks at compile time. That includes the HandlePipeCommand signature in the main form and the test that builds the args directly and passes them to HandlePipeCommand. The test also looks it up by name, so the handler's parameter type has to match the new class for the call to resolve. I still need to search the project for any other subscribers or reflection on the old name. The existing test, which checks that commands get logged, should keep passing without further changes.